The AR interaction joystick code still uses the old environment type names, NFT_EXPERIENCE_LIVE and NFT_BUILDER_LIVE. Those names no longer match the renamed environment-type enum that the rest of the project now uses. The file should compile against the current names and still give a joystick to the same kinds of live environment.

ARInteractionsControllableManager switches on EnvironmentManager.main.LastEnvironmentData.selderexLiveEnvironmentType. The NFT live cases fall through to a check that gives a joystick only when the object has an EnvironmentNFTItem_SDK, or a Builder item, somewhere in its children, inactive ones included. Every other type gets nothing. The enums across the project are being renamed to PascalCase-style names. Nearby code shows this, for example ChangeSceneStatus.Changing, EventEnvironmentManagerStatus.Loading and ExperienceType.Geo. The old case labels probably no longer resolve.

I plan to map NFT_EXPERIENCE_LIVE to UnitySDKBundle and NFT_BUILDER_LIVE to BuilderFile, and to leave the child-component check as it is. Several of the other renamed files add `using LorlaRo;`, which suggests the types now live in that namespace, so I add that import here too. I still need to confirm that these two members are the right counterparts and that no other old members are used in this file. A test should check that only those two types, with an SDK or Builder child, get a joystick.